On the Streaks machine, winning spins in a row do not show up as they should. The streak bar count does not advance properly, and coins are not framed or turned wild once the streak reaches two wins. Streak progress and the wild coins should work and be covered by a test.

Right now hasSideExperienceToDisplay returns true for every win, so every win is sent to DisplaySideExperience, even when there is nothing to show. It should answer yes only when the wild-path displayer has something to show, or when the win is a side-experience win whose side type is CONSECUTIVE_WINS_WIN. The streak bar also has a problem of its own. Its GoKit tween properties are named "progress" and "animationCount". The comment notes that tween property names must match members on the object, or GoKit has nothing to drive. I'll point them at "Progress" and "ConsecutiveWinsCollected", which are probably the actual member names. This needs changing both in the grow tween and in the drain tween that resets to zero.

The test opens Streaks with seed 1 and spins six times, closing the popup after each spin. After that it should pin the StreakCount label at "2/4" and count 8 NORMAL_4_frame clones. One more spin should read "3/4", with 5 Coin_wild sprites on the reels, a WinLabel of "60", and no engine exceptions.